The test GetMacAddresses_ListsAnAdapterThatAnswersTwice blocks a thread while it waits: it sleeps synchronously and reads the search result by blocking. That can starve the test runner's threads or deadlock under a synchronization context. The test should wait asynchronously while checking exactly the same behaviour.

Right now the test is a synchronous void method. It starts adapter.getMacAddresses(1) on the thread pool with Task.Run. It then calls Thread.Sleep(300) so the search has time to start listening. The comment says the search waits on port 2363. The test then sends the adapter's reply through the relay UdpClient and reads search.Result. Thread.Sleep and .Result both tie up the test thread. xUnit flags blocking on a task in a test, and blocking can deadlock if a context is captured.

I'll make the method async Task. I'll replace the sleep with await Task.Delay(300) and await the search task before indexing the Hashtable by Mac. I'm keeping the 300 ms delay and the Task.Run wrapper. getMacAddresses itself is synchronous, so only the test's waiting changes. The assertion still requires the entry for Mac to be exactly Mac and "127.0.0.1" after the adapter replies a second time. The using block is fine around await, so the relay is still disposed after the search finishes.